The detailed-information panel for the ancient spell book casts its active talent to Talent before reading the description. Items should get a talent's translated description straight from their active talent, with no cast, so that non-Talent active talents still work.

Right now the detail-panel code builds the "has ability" line by casting `activable` to `Talent` and calling `GetTalentTranslatedDescription()` on the result. With `as`, if `activable` is ever something other than a `Talent`, the cast gives null and the description call fails at runtime. The cast is only there because the type of `activable` probably does not expose the description method itself.

I want the description call to live on whatever type `activable` is declared as, probably the interface behind `IItemHasActiveTalent`, so the item can call it directly. I could keep the cast and add a null check, but that just hides the gap in the abstraction. Any other implementer of that type then has to provide `GetTalentTranslatedDescription`, and other items that cast the same way are worth checking in the other files. A test should confirm that the panel text still uses the `Item.I18N_HAS_ABILITY` prefix followed by the talent's translated description, in dark green.